Dragging a window by its title bar is unreliable: the window does not end up where the pointer takes it, and it can lag, jump or drift during the drag. Title-bar drags should keep the window under the pointer so it ends exactly where the pointer stops.

Today OnMouseDown stores the pointer's client location in DragStart. On each move OnMouseMove shifts the form by the difference between e.Location and DragStart. That only works if every move event is reported after the previous window move has taken effect. When the window manager applies moves late, which is probably the case under Mono/X11, the client coordinates refer to a window that has already moved or not yet moved. The increments then overshoot or fall short, and the window drifts away from the pointer. Errors also add up, because each step builds on the window's current Location.

I will use screen coordinates instead. On mouse-down I record a DragOffset, the pointer's MousePosition minus the form's Left and Top. On move I set the form's Location to MousePosition minus that offset. This is an absolute position, so stale client coordinates no longer matter and errors cannot add up. Nothing changes on mouse-up, and Dragging still only starts for a left press above TitleHeight. A test should press in the title bar and drag in several steps to a total of 60,40, then check the form moved by exactly that. It should also check that a press below the title bar does not move the form.